The online service code does not compile. It imports the universal-configs type as if it were a namespace, and it checks the device manager's connection state against an enum member that does not exist. It should build again, and the connect-then-read logic should behave exactly as before.

Today the file has `using QUADETOR.Structures.UniversalConfigs;`, but `UniversalConfigs` is a class. Elsewhere it is built with `new` and carries nested types such as `InfoConfig`, `InfoData` and `Etyp`, so a plain namespace using cannot resolve. Switching to `using static` brings those nested types into scope, so unqualified uses in this file keep working. I could instead qualify every nested type, but the static import is one line and leaves the rest of the file alone. The connection check compares against `EConnectionState.Disconnected`. As far as I can tell, the enum on `DeviceManager` actually spells the member `Disconect`. I will use that spelling rather than rename the enum, because renaming would ripple into every other caller of `DeviceManager`, which I would still need to check.

The behaviour must not change. If the state is disconnected, there is a single `Connect(false, false)` attempt. Then, only if the state is no longer disconnected, the code builds `SmpActDataC` and reads. Otherwise the else branch records a failure without adding a cache entry. Both checks have to use the same member, or that pairing breaks. Beyond a clean build, a test should pin down that a connect attempt which leaves the device disconnected yields a recorded failure and no cache entry.